The Eltron label printer for documents no longer builds against the current shared printing types. The document-type enumeration now names its values differently, and the base class for printer code generation is no longer reached through the `Port` prefix. The Eltron printer still uses the old names, so the direct-printing module cannot compile, and no labels can be printed from orders, receptions, transfers or stock articles. The Eltron printer needs to follow the current names. Each document type must produce exactly the same label query and the same labels as it does today.

The Eltron printer class builds one SQL query from `OptionsBon`. For the stock-label type, it counts how often each article appears in `Ligne` and multiplies that count by `OptionsBon.Qte`. For the three document types, it picks the price and quantity columns and the joins that fit each type. Orders read `d.pv` and `d.pa` from `entcde`/`ligcde`. The type now called `Reception` also reads `d.pv` and `d.pa`, but from `entmvt`/`ligmvt`. Transfers read `d.pvc` and `d.pac`. In every case the quantity is either the fixed `Qte` or the line quantity, and it is appended as the last column, because it is read back with FieldCount - 1. The GROUP BY repeats that choice per type.

The cause is outside this file. The `TypeBon` values the class switches on now have other names: `EtiquetteStock` is `Article`, `BonCommande` is `Commande`, `BonRetour` is `Reception` and `BonTransfert` is `Transfert`. The base class is also no longer referenced as `Port.CodePos`. The ticket test printer and the ticket cheque class are being adjusted the same way, and there `OptionsBon.TSupport.Bon` becomes `Ticket`. So this is a rename follow-up, not a change in behaviour. I keep every branch's SQL identical and change only the names it keys on.

One thing I want to confirm against the enum definition is that `Reception` really is the value callers now pass for the case that joins `entmvt` and filters on `no_ligmvt`. The old name `BonRetour` and the table choice don't obviously say "reception". A new `TypeSaisie` enum also has both `Reception` and `RetourFournisseur`, so the two meanings are easy to mix up. Here I map old value to new value one for one and leave the joins alone. If the callers disagree, that is a separate question. I'll check the other Eltron or Zebra printers that use `TypeBon` for the same mapping, so they all stay consistent.

For the base class, I could keep a fully qualified name with whatever namespace `CodePos` now lives in. Writing plain `CodePos`, as the ticket test printer does, keeps the two consistent. The interface stays `Port.IEditPort`, since only the base class changed. I still need to verify that `CodePos` resolves from `ImpressionDirect.Eltron` through an enclosing namespace or one of the remaining usings. If no using covers it, one has to be added rather than reintroducing the prefix.

While here, I drop the `PluginsInterface` and `RepGestionBase.GridParametre` usings. Nothing in the class appears to need them, and the ticket file is losing its unused usings too. If the build says otherwise, they go back. The switch statements have no default branch, so a value missing from the renamed enum would silently add no price column and break the column count. That makes it important that every old case maps to exactly one new value, with none lost or merged.

A test should pin down the query for each type. `Article` should still multiply per-article counts by `Qte`. `Commande` and `Reception` should select `d.pv`/`d.pa`, and `Transfert` should select `d.pvc`/`d.pac`. The WHERE clause should filter on `no_ligcde`, `no_ligmvt` or `no_ligtra` respectively. The quantity should stay the last column both when `Qte` is above zero and when it is zero. A build of the module and of every caller that sets `OptionsBon.TypeBon` is the first check.